In the atmosphere graph, carbon does not count toward the atmosphere unless someone sets the carbon scaling by hand in the inspector. When the component is built from code, the scaling is left at 0. The temperature graph has the same kind of gap: its settling range is left at 0, so a stepped cloud or heat level never lands on its target. Both components should work correctly with the values they start with. Carbon should add to the atmosphere at full weight, and the stepped levels should settle. The tests should exercise those starting values instead of patching them.

Right now the atmosphere formula is (C * C_scaling + O * 0.2 + H * 0.3) * 50, computed every two seconds. With C_scaling left at its code-side value of 0, carbon contributes nothing. That is why the existing expectations ignore carbon: O 100 with H's default of 1 gives (20 + 0.3) * 50 = 1015, and O 30 gives 315. The one test that does care about carbon overrides the component through the inspector with C_scaling=0.1. The temperature tests do the same with range=1, and their comment admits the code leaves range at 0. These inspector overrides hide the real behaviour. A freshly created component acts differently from the tuned scene.

The cause is that these public fields are never given a starting value in code. They fall back to zero unless they are serialized. The fix I intend is to give C_scaling a real default of 1 and give range a sensible default, probably the same half-step value of 1 the tests used. I prefer that to keeping the inspector overrides in the tests. The overrides only test a configuration, not the component, and any scene or prefab that lacks the serialized value would quietly break. I still need to check whether existing scenes serialize a different C_scaling that would now differ from the code default.

Once carbon counts, every expectation that relied on it being zero moves. C's default of 0.1 now adds 0.1 * 50 = 5. O 100 becomes (0.1 + 20 + 0.3) * 50 = 1020 instead of 1015. O 30 becomes 320, so the progress expectation is 320/400, still short of the 400 goal, and the check stays 0. O 50, used by the cloud test, becomes 520. The field-loss cases scale from 1020. At mag 100 the kept fraction is 1 - 75 / 1.29 / 150, which I'll write more precisely as 0.612403. At mag 0 the kept fraction of 0.0956 still misses the goal, so StatScreen 5 still holds. The hot case keeps 0.2, giving 204.

For the timing test I want carbon to be the thing that changes, since that is the new behaviour. Starting with H 10, O 10, C 0 gives (0 + 2 + 3) * 50 = 250. Setting C to 10 must not show up after 100 frames, because the two-second cadence hasn't elapsed. After 30 more frames it must read (10 + 2 + 3) * 50 = 750. That checks both the default C_scaling of 1 and the periodic recompute.

On the temperature side, removing the Range override from the Start helper means those tests now depend on the code default of range. If the default does not let a stepped level settle on its target, they should fail visibly, which is exactly what I want them to guard.

Edge cases worth keeping in mind: the ice-giant case at a mean of 220 should still report the full 1020 with nothing lost. The hot case at a mean of 440 must still name temperature, StatScreen 2, as the cause. The comments in the tests need updating alongside the numbers so the arithmetic stays readable, and every test run should pass without any inspector tweaks.